The weld training form has several reliability bugs. Closing it can crash when its Tag is not an int or when there is no connection object. Closing also disables stats acquisition on the control board rather than on the production monitoring object. "Apply settings" clears pending edits and checkboxes even if writing to the machine failed. A rename that hits an existing file still renames the weld in memory, and an early exit leaves keep-alive paused. Copying a weld changes the source weld and checks for duplicates under the wrong profile. Drag-selection on the chart assumes a 0–10 x-axis. All of these should behave correctly.

I start with the closing path. The check casts `this.Tag` to int without testing its type, and a comment assumes it always holds an int. If Tag is null or another type, the form throws while closing. The same condition also dereferences `GARSAREXHelper.BLConnection` without a null check. I'll test the type first and treat anything other than the int 2 as "needs confirmation". I'll also require a non-null connection before reading `Connected`. In the teardown, `DisableStatsAcquire` receives `prodMonObjControlBoard`, the object that `DisableWeldScoreTraining` also uses. Stats acquisition belongs to `prodMonObject`, so I'll pass that instead.

The apply flow causes the most trouble. `btnApplySettings_Click` calls `btnApplyData_Click`, which is `async void`. Nothing waits for it, so `trainingChanges.RemoveAll` and `ClearTreeViewCheckBoxes` run while the writes are still in progress, and they run whether or not the writes succeed. I'll move the body of `btnApplyData_Click` into a private Task-returning method. The click handler will just await that method, and `btnApplySettings_Click` will become async and await it too. Calling `await` on an `async void` handler is not possible, so a Task-returning core is how I'll sequence the two steps.

Success also has to be visible. `WriteTrainingDataAsync` currently catches `ArcLinkError` and does nothing with it, so `profileWritesSucceeded` can still be true from an earlier module when a later one fails. In the catch I'll set the flag to false and rethrow. In `btnApplySettings_Click` I'll reset the flag to false before applying, and clear tracked changes and checkboxes only when it ends up true. The doc comment on `WriteTrainingDataAsync` needs to reflect this. The rethrow needs a check: I have to confirm that the apply body, or something above it, catches `ArcLinkError`. If not, an exception escaping an `async void` handler would take the UI down.

The rename handler assigns the new `weldFileName` and `weldName` to the node's weld before it checks for an existing target file. When a file already exists, the rename is refused but the object already carries the new name. I'll move those assignments after the collision check. On both early returns, a missing source file and an existing target, I'll call `OnResumeKeepAlive()`. Otherwise keep-alive stays paused after the edit. The other exits also need a look to confirm they already resume it.

The copy-to-profile code takes the selected node's `Tag` object and changes its profile number, file name and machine name. This corrupts the source weld. I'll build a new `ProductionMonitoringTrainingWeld` from the source's file name with the same UTC flag that other code in the handler uses, and change that copy instead. I assume the constructor fills `weldName` from the file. The duplicate check also passes `SelectedNode.Index + 1` when the target is `selectedIndex + 1`, so I'll use the target index.

The chart selection computes `xStart` and `xEnd` as `10.0 *` the mouse proportion, which only works if the bottom axis runs from 0 to 10. I'll map the proportion onto `BottomMin` through `BottomMax` instead. The y values stay as raw proportions, unchanged. Tests should cover the following. Apply settings after a failed module write keeps changes and checkboxes. Closing with a null Tag or null connection doesn't throw. A rename onto an existing name leaves the weld unchanged and resumes keep-alive. Copying leaves the source weld's fields untouched. A drag on a chart whose axis doesn't start at zero gives the right x range.